Several routines in the dimensional-value code use terse local names such as `ms`, `b`, `m` and `w`. `ms` even means a flag in one place and a fraction of a second in another. Readers have to reverse-engineer intent. Rename them and tidy small redundancies without changing any formatting, parsing or solving behaviour.

In `FormatTime`, `ms` is the "display milliseconds" setting. The 1000-or-1 multiplier is written twice: inline when computing `total`, and again as `unit`. I'll name the flag `showMilliseconds`, compute `unit` first, and build `total` from it. The rounded value is identical, and the millisecond suffix still uses `total % 1000`, which only runs when `unit` is 1000. `Copy` stores the `MemberwiseClone` result in a temporary for no reason, so it can return the cast directly.

The same cleanup fits the solver and the time parser. In the solver, `b` and `m` are indexes of the newest known length-type and money fields, so they become `lengthField` and `moneyField`. In the parser, `ms` holds whatever fraction follows the seconds, parsed as "0" plus the separator plus `parts[3]`. It isn't necessarily milliseconds, so it becomes `secondFraction`. `w` is the offset that skips the feet part for "ft", so it becomes `wholePart`.

Nothing should change behaviourally. Tests should pin time formatting with the setting on and off, including negative values. They should also cover time and feet-inch parsing round trips and the units the solver picks.